The disabled duplicate method blocks in the Bridgemate3Communicator partial class files point to their live copies by numbered file names like Bridgemate3Communicator.16.cs. Those names say nothing about what each file holds, so finding the live method is hard. The pointers should name the renamed, descriptive files so they stay accurate.

Bridgemate3Communicator is spread over many partial class files, and several of them keep old copies of methods inside `#if false` blocks. Each block carries a comment such as "repeats RegisterServer of Bridgemate3Communicator.16.cs" that points to where the live method sits. The numbered files are being given names that say what they contain, and once that happens these comments point at files that no longer exist. In this file, .16.cs becomes ServerControl.cs for SetDateTimeLocked and RegisterServer, and .18.cs becomes PlayerSwap.cs for UnregisterServer. The other files follow the same mapping, for example .9.cs to Acknowledgement.cs and .19.cs to SectionsAndParticipations.cs.

I am only updating the comment text. I am not deleting the dead blocks or changing their conditions, because that is a separate decision and nothing compiled changes here. The risk is getting the mapping wrong, so each method name should be checked against the file it now lives in. No test applies, beyond confirming that the build is unaffected and no numbered names remain in these comments.